The update popup lets users dismiss it and shows the "you can still use the current version" message only when the version check returns Allow. It should do so when the check returns UpdateWarning. That is the case where an update is optional, so the popup should be dismissible.

Today the view model reads the "versionCheckResponse" parameter as an AppVersionResponse. It sets DismissButtonVisible only when the response is non-null and its VersionAction is Allow. That same Allow test selects the "new version is available, though you can still use the current version" message. A null response gets the "something wrong" message and no dismiss button. The flaw is that Allow probably means the version is fine, so the popup should not be routed here for it at all. The soft-update case the message describes is UpdateWarning, and it currently gets no dismiss button.

The fix is to switch both checks, and the comment, from Allow to UpdateWarning. That way the button and the message keep agreeing. The null handling and the hard-cast behaviour stay as they are. The code that navigates to this popup probably still needs a look to confirm it passes UpdateWarning responses here.

Tests should pin down four cases. UpdateWarning shows the button and the optional message. Null hides the button and shows the error text. Allow and any other action hide the button.